The dashboard misbehaves in two ways. For BSE derivatives and MCXSX, a non-futures instrument leaves the "disable dashboard" result to whatever value the caller happened to start with, when it should always come back disabled. Separately, double-clicking a grid cell to open the dashboard configuration piles up duplicate fill handlers, so one confirmation fills the structure several times. A double-click on a row header (negative column index) also indexes an invalid cell. Each double-click should attach exactly one handler and should ignore header cells.

In CheckSegmentIDForDashBoard the ref parameter f_bIsDisableDashBoard is written only on some paths. In the BSEDERIVATIVES and MCXSX cases, when lnInstrumentType is neither the FUTIDX nor the FUTSTK value, the code returns early without assigning the flag. The comment at the top of the method says the same thing, so the result depends on the caller's initial value. The intent is clearly that non-futures instruments on these segments are not dashboard-eligible. The fix is to set the flag to true right before each early return and to reword the comment to match. I considered initialising the flag at the top of the method instead. That would change the outcome for every other path whose current writes I have not rechecked, so I am limiting the change to the two branches.

In m_dgvGridView_CellDoubleClick, every qualifying double-click runs FillStructureEvent += fillStructure, and the code comment admits this. Each double-click therefore adds another subscription to the same form instance f_frmDashBoardConfig, and fillStructure fires once per earlier click. Unsubscribing the same delegate immediately before subscribing keeps exactly one attached. Removing a handler that isn't attached is harmless, and delegate equality on the same method and target makes the -= match. I could move the subscription to form construction, but that touches code outside this handler. The -=/+= pair is local and keeps the existing flow.

The same handler checks only e.RowIndex >= 0. A double-click on the row header gives ColumnIndex -1, and indexing Cells with it throws. Requiring e.ColumnIndex >= 0 as well keeps header clicks out.

Tests should cover four things. A BSE derivatives or MCXSX option instrument must return true whether the flag starts true or false. A futures instrument must leave the flag unchanged by these branches. Double-clicking the same tagged cell several times and then triggering FillStructureEvent must call fillStructure exactly once. A double-click with column index -1 must do nothing and must not throw.